The three-argument NummerSerie_Next_No overload takes a company id but ignores it. It always draws the next number from the series of the currently active company. Callers that need a number for another company get the wrong series. The overload should use the company it is given.

Right now NummerSerie_Next_No(int _company, string _bilagName, string _modul) fills the @company parameter of the stored procedure from Landaro.Utilities.GlobalVar.ActiveId. It never uses _company. Its own summary even admits this and says it behaves like the two-argument overload. Any caller that passes a company other than the active one silently gets a number from the active company's series. That can produce duplicate or misnumbered documents across companies. The fix is to bind @company to _company and rewrite the summary to say what the method now does. The @navn and @Modul parameters stay as they are.

I'm not putting a fallback to ActiveId inside this overload. The two-argument overload probably already covers "use the active company." Existing callers of the three-argument form still need a look, in case any of them pass a placeholder and quietly relied on the override. A test should call this overload with a non-active company id and check that the number comes from that company's series.